The TableKastra_KOP table class does not build. Every update event, from eventUpdate_UmBiezRR through the Am*, Dotac*, UlgaInw*, Sy*, Dz* and Puste* events, has add and remove accessors that refer to a delegate that is declared nowhere. The property setters try to raise these notifications under yet other names. The result is compile errors, and no reliable way for a subscriber to learn that a field changed. The public event names must stay as they are. Subscribing and then changing a value should notify that event's subscribers once, after the new rounded value is stored.

Each update event in TableKastra_KOP is written with explicit accessors. The add accessor appends the handler and the remove accessor takes it off, for example umKorRR += value and umKorRR -= value. Each accessor is marked MethodImplOptions.Synchronized, so it locks the instance. The accessors name a lower-camel delegate per event: umBiezRR, amPodRozCzMM, dotacNKUPRR, puste110 and so on. None of those members is declared in the class, so every event fails to compile. The setters in the companion files raise the notification through a third set of names. Some use UmBiezRRChanged or WPBOMMChanged, and some use handlerUpdate_DotacNKUPMM or handlerUpdate_SyRoMaj. The add/remove side and the raise side never meet on one member.

The fix is to give each event one private EventHandler backing field, declared right before the event. It should use the exact name the accessors already use. Then the accessors need no edits at all. I then point each setter at that field. UmBiezRR raises umBiezRR, WPBOMM raises wPBOMM, DotacNKUPMM raises dotacNKUPMM, SyRoMaj raises syRoMaj, and the rest follow the same pattern. UmRozOgRR and UmRozCzRR end up raising handlerUpdate_UmRozOgRR and handlerUpdate_UmRozCzRR. Their events sit outside the range I'm touching, so I still need to check that those two fields really exist and are the ones their events' accessors write to.

The code suggests another option: turn these into field-like events, which get their backing storage automatically. I'm not doing that. The doc comments describe the Synchronized locking on add and remove, and field-like events use a different locking approach. The setters would also have to raise through the event name itself, which changes more code for no gain. Keeping the explicit accessors keeps the locking the comments promise and leaves the public surface unchanged. Adding the fields under the names the accessors expect is the smallest edit that makes both sides agree.

A few behaviours need to hold afterwards. A backing field stays null until its first subscriber, and after the last handler is removed it becomes null again. The raising code must therefore keep its null check, and it does. The setters raise only inside the branch that runs when the rounded or normalized value differs from the stored one. That branch also assigns the field and sets the isDirty flag first. So a handler reads the new value, and a handler that writes the same value back causes no second notification. The RR and MM variants, and the Bil and Pod sides, each get their own field. A subscriber on eventUpdate_AmBilBORR must not receive eventUpdate_AmBilBOMM. The Puste events get the same treatment as the value fields.

Another partial class in the namespace has the same problem. Its accessors use names like eventUpdate_7_Dlugosc and eventUpdateEmpty_Name_29, and it needs matching private fields in the same way. The remaining events and setters further down this file need the same pairing as well. I'll build the whole project afterwards, because one leftover mismatch between an accessor name and a setter name is easy to miss across so many events.

A test should subscribe to a few representative events: one Um* RR, one MM, one Am* Pod, one Dotac, one Sy* string field and one Puste. For each, it should assign a new value and assert exactly one call. It should check that the property already holds the rounded value inside the handler. It should assign a value that rounds to the current one and expect no call. It should unsubscribe and expect silence. Finally, it should confirm that the RR and MM variants of the same field notify independently.